When an older CObsalinIdsMngr instance is garbage-collected, its finalizer empties the shared static device lists, tList and vList. That wipes the devices a newer manager has just enumerated. Collecting a stale manager should leave the current manager's device lists intact.

Right now the constructor assigns new lists to the statics m_tList and m_vList. cleanUp clears whatever those statics currently point to, and it probably runs from the finalizer. So a manager that becomes garbage after a newer one is built ends up clearing the newer one's lists. The test setup works around this by forcing GC.Collect and WaitForPendingFinalizers before it constructs mngr, and its comment admits as much. I'd rather fix the cause. Each instance keeps its own references to the lists it created, and cleanUp clears only those. An older instance's finalizer then empties lists nobody reads any more, while the statics keep pointing at the newer ones. I'm not dropping the clear altogether, because cleanUp may also be reached by other paths, which I still need to check.

Once that's done, the forced collection in the test setup can go. The new test builds an earlier manager on a separate thread so that nothing keeps it alive, then builds a newer one and keeps it alive. It forces a collection and finalization, and asserts that tList and vList still hold two entries each.